The PDF parsing classes in Mivoza.Pdf.NetStandard carry names unrelated to their jobs. The object parser is called OutlineService, the tokenizer ProcessLoader and the file parser PluginInfo. That makes the parsing code hard to read and maintain. They should have names that state what they do.

In this file, the routine that reads a data stream field by field creates an OutlineService over dataStream. That class wraps a PdfStream and a ProcessLoader, and hands out PDF tokens. The two hex-decoding loops accumulate value by shifting left four bits and adding ProcessLoader.BatchBuildMenu(buffer[i]). That static helper probably turns a hex digit into its nibble. OutlineService is really the PDF object parser and ProcessLoader is the lexer, so I am renaming them to PdfObjectParser and PdfLexer, and PluginInfo to PdfFileParser.

This is a pure rename. In this file only the constructor call and the two static references change, and the hex-decoding logic stays identical. I am not renaming members such as BatchBuildMenu, DisconnectSelection, UpdateActivator or ProcessDrive here, to keep the change narrow. Every other use also has to move: the content parser's windowLength field, the PostScript function parser, and the object-stream parsing in the file parser. A clean build and the existing parsing tests should confirm that behaviour is unchanged.